Some callers of RecuperaTestataLottoDaLottoEsterno no longer compile because they leave out the trailing arguments. The overload without a transaction requires CodiceElemento, and the overload with a transaction requires LottoEsterno. Those callers should build again and behave as if they had passed empty strings. This matches similar trailing-argument relaxations on other methods, so existing call sites keep working without edits.

There are two overloads of RecuperaTestataLottoDaLottoEsterno. The one that takes only a connection requires CodiceProdotto, TipoLotto, LottoEsterno and CodiceElemento, then forwards everything to the transaction overload with Nothing as the transaction. The transaction overload already makes CodiceElemento optional with a default of "", but LottoEsterno is still required. Callers that stop after LottoEsterno on the first overload, or after TipoLotto on the second, fail to resolve. The same kind of mismatch is being fixed on InserisciMovimentoUbicazioni, RecuperaRigaDDTVendita and other methods.

I'll make CodiceElemento optional with a default of "" on the connection-only overload. On the transaction overload I'll make LottoEsterno optional with a default of "". VB requires every parameter after an optional one to be optional too, and CodiceElemento already is, so the signature stays legal. I won't add new overloads, because they would add to the resolution surface. Optional defaults keep both existing shapes and change no behaviour for callers that already pass every argument.

The risky part is overload resolution. A short call such as (DBdata, Nothing, "X", TipoLotto) could now appear to fit either overload. It probably resolves by the type of the third argument, but that depends on Option Strict, so it still needs a look. I also need to check what an empty LottoEsterno does in the query that builds Parametri, since it may match only rows with an empty external lot. A test should show that omitting each argument gives the same result as passing "", and that existing full-argument calls still bind to the same overload.